The test base class's helper that raises an event through a control's protected On… method looks up the same method by reflection twice, once to find the declaring type and again to invoke it. This duplication is clumsy. I want the helper tidied so the lookup happens once and the found method is reused. I also want the per-test temp folder prefix made clearly identifiable as test data.

Right now Raise starts at the control's runtime type and walks up BaseType until GetMethod, searching non-public instance methods with the event-args type as the single parameter, returns something. It then calls GetMethod a second time with the same arguments on the type it stopped at, only to invoke the result. The second call is pure repetition and invites the two lookups drifting apart if one is ever edited. I fold it into a single loop that keeps the MethodInfo it finds and invokes that. Behaviour stays the same: it still searches by the exact runtime type of e, and it still walks the hierarchy. Like the old loop, it still dereferences a null type if no matching method exists anywhere, so a wrong method name still fails, though with a NullReferenceException rather than a clear message. I leave that as it is here.

The temp directory prefix becomes "pub_control_test_" so stray folders are easy to recognise as test leftovers. Existing tests that raise events such as Click or TextChanged through this helper should pass unchanged. That is the check.